Point2 and Point2YZ treat nearly equal points as Equal because Equals uses the IsZero tolerance, yet GetHashCode hashes the exact bits. Equal points can then hash differently, which breaks dictionaries and hash sets keyed on points. Equals should agree with GetHashCode.

Right now Point2.Equals subtracts the coordinates and checks each difference with IsZero, and Point2YZ.Equals does the same for Y and Z. The comment in Point2 already admits the conflict: `==` compares exactly and GetHashCode hashes the exact bits, while Equals accepts a small tolerance. So two points can be Equal but land in different hash buckets, and tolerance-based equality is not transitive anyway. I could try to make the hash tolerant instead, for example by quantizing before hashing. But a grid never holds for values near a cell boundary, so I'll make Equals exact instead, using X.Equals(other.X) and Y.Equals(other.Y).

double.Equals treats NaN as equal to NaN, which fits hashing better than `==` does. It also treats 0.0 and -0.0 as equal. If GetHashCode hashes raw bits, that case still needs a look. Callers that relied on fuzzy Equals probably need an explicit tolerance comparison, so usages should be checked. Tests should cover the following: slightly different points are no longer Equal, identical points are Equal with matching hashes, and NaN behavior.